The area fear spell stops working partway through its targets. If a non-agent entity comes up among the nearby entities, or one target is already immune from too many crowd-control effects, every entity after it is ignored for that cast. Dead agents also use up the spell's six target slots. The spell should keep going past non-agents and immune targets and spend its six slots only on living agents. Players then get the full area effect they pay mana for.

In OnCastStop the loop over nearby entities has two early exits that end it completely. One is the `break` when an item is not an EntityAgent. The other is the `break` after PlayerMessageSpellFailed reports "-yourtargetisimmune", once the crowd-control counter has reached 4. Both should skip only the current entity, so I'm turning them into `continue`. The counter anzmob, checked against maxmob of 6, is incremented at the end of the outer agent block. That means every agent reached counts, dead or alive, which is what the existing comment says. I'm moving the increment inside the inner block, after the particle packet and the ConsumeManaForSpell call. That way only living agents that were actually processed count.

An immune target is a living agent that was reached but not affected. I still want it to use a slot, so it can't make the spell look further for extra targets. For that reason I increment anzmob before its `continue`, since jumping past the end of the block would otherwise skip the count. The immune path now leaves the iteration before the particle send and the mana charge. So the comment above SendPacketSpellEffectEntityPos can no longer say that immune targets get particles; out-of-contact agents still reach that code. Because mana is charged per processed target, immune targets now probably cost no mana. I think that's reasonable, but it's a change in behaviour worth noting.

Tests should cover several cases. A non-agent early in the entity list should not stop later agents from being feared. An immune agent should not stop later agents either, and it should count toward the six. A dead agent should not use a slot, so six living agents beyond it can still be affected. The maxmob comparison itself also needs a look, to confirm it still caps at six with the increment in its new place.